The UI element slides to the wrong place when it tweens toward its stored world-space target, and the error is most visible when the object has a parent. It should land exactly on the world position it was given, wherever it sits in the hierarchy.

Right now the tween's `from` is `transform.localPosition`, but `to` is computed with `transform.worldToLocalMatrix.MultiplyPoint(m_vecTargetPos)`. That matrix maps into the object's own local space, which takes in its own position, rotation and scale. `localPosition`, though, is expressed in the parent's space. So the two ends of the tween live in different coordinate frames, and the end point comes out offset by the object's own transform. Since `TweenPosition` probably drives `localPosition`, the target needs to be in parent space.

The fix is to convert the world target with `transform.parent.InverseTransformPoint`. A root object has no parent, and there local space is world space, so in that case I use `m_vecTargetPos` unchanged. A test should check that after the tween finishes, `transform.position` equals `m_vecTargetPos`. It should cover a root object and a child under a moved, rotated and scaled parent.